When the lower sky band is entered with its bounds in the wrong order, processing stops with an error, but the message states the opposite of the real fault. In French it says Yinf1 is greater than Yinf2, and in English it says Yinf1 is "superior to Ying2", which also has a typo. The band runs from Yinf1 up to Yinf2 below the spectrum, so the fault is Yinf1 being the smaller value. Users who follow the message as written move the bound the wrong way. Both languages should describe the actual problem, and a test should keep it that way.

In the processing code, the branch that rejects the lower sky band shows "Coordonnée de zone ciel Yinf1 supérieure à Yinf2." in French and "Sky zone Yinf1 coordinate is superior to Ying2 coordinate." in English. It then re-enables btnGoPro and stops. The lower band starts at Yinf1 below the spectrum and rises to Yinf2, so Yinf1 must be the larger value. The rejection therefore covers the case where Yinf1 is too small, and both messages have the comparison backwards. I am rewording them to "inférieure à Yinf2" and "is inferior to Yinf2 coordinate", which also fixes the "Ying2" typo. I am not touching the condition itself. The test will show whether it fires in the case the messages now describe.

For the test I want the real reduction setup, meaning the synthetic frames, the Général tab and the binning window filled in, but I do not want it to run to a profile. Today Reduire does all the setup and then clicks btnGoPro, reads the normalized profile, computes the Hα centroid and asserts no messages. I am splitting out the setup part as Preparer, with the same parameters minus the out value. Reduire then calls Preparer and keeps its post-processing exactly as it is, so the existing reduction test is unchanged. Copying the setup into the new test would be the obvious alternative, but that duplicates a long block that would drift.

The new test uses the same mode 0, pixel "18", dispersion 0.692, reference 6506.528 at column 196 and neon list as a working reduction, so the only fault is the one I introduce. After Preparer it looks up frm_binning again and sets txtBinY1 to "4". That field is probably the Yinf1 box, and the window probably stays reachable after btn_Fermer closes it. I still need to confirm both. Since Preparer sets txtBinHauteur to 6, a Yinf1 of 4 should sit below Yinf2 and trip the check.

The test then clicks btnGoPro and asserts that Messages holds exactly the corrected French string and nothing else. That checks the wording, checks that only this error is raised, and checks that processing stops there rather than going on to produce a profile. The harness probably collects message-box text in French by default. If it does not, I will need to look at how LANGUE is set for tests.